The client's idea of "current server time" is wrong. It is built from the machine's uptime counter rather than wall-clock time, and that counter wraps after roughly 25 days. The server bias is also not computed as a difference against device time. As a result, timestamps, day-change handling and the countdown to the 4 AM game-day reset can be off by large amounts. I want the current timestamp to be real UTC epoch milliseconds corrected by the server offset. The app-start mark and the 4 AM countdowns should be consistent with that, so timers and daily resets show correct values.

Right now `GetCurrentTimestampByMilliseconds` returns `Environment.TickCount` plus the server bias converted from ticks to milliseconds. `TickCount` counts milliseconds since the system started, not since 1970, and it wraps after about 24.9 days. The bias that gets added is not really a bias either. `SetServerTimeBias` is fed `(serverTimeMS - 4 * s_maxServerBias).MsToTicks2UTCTs()`, which is essentially the absolute server time, because `s_maxServerBias` is 0 until the first call. So the "current time" is uptime plus an absolute server timestamp. That only looks plausible by accident, and it drifts badly once `TickCount` wraps or the device has been up for a while.

The cleaner model is the usual one. Current time is device UTC milliseconds since the Unix epoch plus an offset, and the offset is server time minus device time at the moment of sync. I'll add a small helper that returns device UTC epoch milliseconds and use it in three places. `GetCurrentTimestampByMilliseconds` uses it as the base. The server-time update computes the bias as `serverTimeMS` minus that value, converted to ticks through `TimeSpan.FromMilliseconds(...).Ticks` so the bias is still stored in ticks as before. `MarkDeviceApplicationStartTs` also uses it, instead of `Time.timeSinceLevelLoad`, which is level-relative and not a wall-clock value. I'm not trying to rescue the `4 * s_maxServerBias` term. Its purpose is unclear, and it only makes sense if the base is something other than real time.

The 4 AM countdowns have a unit mix-up. `GetNextDay4AmRemainSeconds` and `GetNext2Day4AmRemainSeconds` store the millisecond result in a variable named `utcTicks` and pass it to `GetLocalDateTimeByTicks`. They then build `new DateTimeOffset(utcTicks.TicksToMs(), TimeSpan.Zero)`, which reads a small number as ticks since year 1. I'll convert the milliseconds to ticks first so the name matches the value. For the comparison point I'll use `DateTimeOffset.FromUnixTimeMilliseconds`, because the value is now anchored at 1970. One thing still needs a look: whether `GetLocalDateTimeByTicks` expects ticks relative to the Unix epoch or to `DateTime`'s year-1 origin. If it's the latter, the local date will be wrong, and the 600-second floor would hide most of that in the result. The floor itself, `Math.Max(..., 60 * 10)`, stays as it is.

Other code probably depends on these values. `s_deviceApplicationStartTs` used to hold ticks from `MsToTicks2Ts`, and it will now hold epoch milliseconds. Every reader of it needs checking for unit assumptions. `GetCurrentTimestampBySeconds` and anything else derived from `GetCurrentTimestampByMilliseconds` will change magnitude, from uptime-scale to epoch-scale. Callers that subtract or compare these values should still work, but anything that persisted old values or mixed them with `TickCount` would break.

Edge cases: the user can change the device clock between syncs, which skews the result until the next server update resets the bias. That is acceptable here, since each sync recomputes the difference. Before the first sync the bias is 0, so the current timestamp falls back to plain device UTC. That is at least a sane wall-clock value, which the old code did not give.

Tests should pin down the following. Right after a server-time update with a known `serverTimeMS`, `GetCurrentTimestampByMilliseconds` returns approximately that value. The stored bias equals the server-minus-device difference in ticks. The 4 AM countdowns return the true seconds to the next game-day boundary in the server time zone, and never less than 600. The ms-to-ticks round trip through `TicksToMs` loses nothing that matters.